The message log draw loop works out the index of the first of the newest three lines twice: once in the loop start and again for the vertical offset. This duplication is hard to read and could drift. I want it computed once, with on-screen output unchanged.

At present the draw routine in MessageLog prints the newest three entries of mLog at x 560, starting at y 393 and stepping by mRow. The loop starts at Math.Max(0, mLog.Count - 3), and the y offset subtracts that same expression again. Behaviour is correct, but the formula appears in two places. If someone later changes the visible line count in one spot and not the other, the loop range and the row positions stop agreeing.

I plan to compute the starting index once into a local, top, and use it for both the loop start and the offset (i - top). The comment about showing the newest three lines moves onto that line. I prefer this to a named constant for the 3, because the task here is only to remove the duplicate. Edge cases stay as they are. With fewer than three entries, top is 0 and the entries draw from row 0. With an empty log, nothing is drawn. A check should confirm that rows land at 393, 393+mRow and 393+2·mRow for a log of 5 entries, at 393 and 393+mRow for 2, and that none are drawn for 0.